In the drive settings, the Apply button checks only the field that was just edited. If one field is changed back to its starting value while the other still differs, Apply turns off and the pending change cannot be saved. Apply should stay enabled while either field differs.

Right now OnDriveLetterChanged sets IsApplyEnable from a single test: is newValue non-null and different from initDriveLettter. OnDriveNameChanged does the same against initDriveName. The else branch, probably, turns IsApplyEnable off. So if I rename the drive, change the letter, then set the letter back, Apply goes dark even though the name still differs. The doc comment describes this behaviour, so that comment has to be rewritten too.

The smallest fix is to OR each handler's existing test with a check of the other field against its initial value. That means DriveName != initDriveName in the letter handler and DriveLetter != initDriveLettter in the name handler. I keep the null guard on newValue. A null in the other field counts as "different" under !=, which seems acceptable.

A shared helper that compares both fields would be tidier. But keeping both handlers symmetric and local limits the scope of the fix. Tests should check three things: Apply stays enabled when one field is reverted while the other differs, Apply disables only when both match their initial values, and the same holds in both directions.